The Concord plug-in has two copies of the same scaffolding. The xUnit tests define a private host stub and their own routine that sets or clears RootDirectory under the plug-in's HKCU key and then restores it. The command-line program has its own `ConcordHost` class and a separate, hand-written version of that registry routine inside `j10`. The two registry versions already differ in small ways, and they will drift further. I want one host class and one way to run code with a given install directory, or none, that both the tests and `j10` use. The behaviour each of them sees should stay the same.

Today the tests' `ConcordDialogTests` declares a nested `Host` implementing `MTPA_HOST_ITradingPlugin` with `Plugin` and `TraderAdditionalParams` properties. The program declares `ConcordHost` with exactly the same two properties and the same interface. `ConcordPluginTests` has a private `WithRootDirectory(root, check)`. It walks the segments of the plug-in key, which it derives from `ImplMCTP.CommonRegKey` cut before `\TraderServer`, and remembers the first segment that does not exist yet. It then creates the key, saves the old RootDirectory, sets it or deletes it when root is null, and runs the check. In a finally block it either deletes the whole created subtree or puts back the old value.

`Cmd_j10` repeats all of that inline with its own `ConcordRootKey`, but its flow is different. It sets the value and prints. Then it deletes the value with the throwing overload, prints again, and restores once at the end. The cause of the duplication is simply that the tests and the program grew their own helpers. The test project probably compiles the program's sources alongside its own, so a single shared class is reachable from both.

I'll make `ConcordHost` the one host type and give it a public static `WithRootDirectory(string root, Action run)` taken from the test version. That version already handles a null root with the non-throwing delete. It lives in its own file so it no longer sits in a `Program` partial, and the key constant moves with it. The tests then replace every `new Host {...}` with `new ConcordHost {...}` and call `ConcordHost.WithRootDirectory`. Both `using Microsoft.Win32` lines go, from the test file and from the j10 file.

For `j10` I considered keeping its single set/delete/restore cycle and only sharing the key constant. That would leave two restore paths to keep correct. I'd rather call the helper twice: once with `a[0]` around `PrintPlugin("with RootDirectory …")`, and once with null around `PrintPlugin("without RootDirectory")`. The cost is that the registry is restored between the two prints. If the key path was missing at the start, it is deleted and then created again for the second run. That is extra registry churn, but what each print sees is the same as before: the given root, then no value.

The edge cases are already in the helper. When no segment is missing, `created` stays null and the old value is restored, or deleted if there was none. When some segment is missing, only the subtree from the first missing segment down is deleted, so a parent key that already existed stays. Deleting an absent value with `false` does not throw, which matters for the null-root run when the value was never there. The `finally` still runs if `run` throws, so a failing assertion inside a test leaves the registry as it found it.

The existing tests should keep pinning this down unchanged. The dialog tests check that the host takes the form's parameters on OK, keeps its own on Cancel, and replaces null or foreign parameters with fresh ones. The plugin tests check the broker, logon and layout under `/opt/concord-test`, and the `C:\Concord\` default when RootDirectory is absent. Nothing new needs a test. At most, running `j10` should produce the same two blocks of output as before. It would also be worth checking that HKCU holds no leftover plug-in key after the tests run.